When the scanned bus contains a modular slave, the axis map built from the scan is wrong for every slave after it. The bus info lists each module of a modular slave as its own record right behind its slave, so the device types and axes taken for later slaves come from the wrong entry. Locate modules can then get the wrong axis type, and drivers may get no axes at all. The scan should give each slave its own information however many modules sit in front of it. The axis types should match the driver and locate kinds now used for axes across the project.

In the scan-and-map routine the code walks `dev.Slaves` by index and, from the look of it, reads the matching entry of the `infos` array for each slave. That is the array the new comment says should line up with `dev.Slaves[i]`. From that entry it decides the device type and creates `EtherCATDeviceAxisMap` items. Each item gets `DeviceMapTypes.EtherCAT`, the slave, the sub address `j`, and an axis type. The axis type is `EtherCATLocate` when the device is an `EtherCATDeviceTypes.LocateModule` and plain `EtherCAT` otherwise. In two of the branches the item also gets a DeviceID built from the slave alias plus the axis index.

The misalignment comes from the bus info itself. Modular slaves add extra records, and those records are marked by the top bit of `dwSlaveId`. Once one of them is in the array, `infos[i]` points one or more places too early for every later slave. The fix I want is simple: before the slave loop, right after `wStaAlias` is set up, I replace `infos` with only the entries whose `dwSlaveId & 0x80000000` is zero, using `Array.FindAll`. I could instead keep a second cursor into `infos` and skip module records inside the loop. That would mean touching every place in the loop that indexes `infos`, which is easy to get wrong. Filtering once keeps the loop body as it is and documents the rule in one spot.

There are edge cases to handle. If the filtered array is still shorter than `dev.Slaves`, for example because the scan and the configured device differ, indexing would fail. I need to check whether the loop already guards against that, and add a bounds check if it does not. A modular slave's own record does not have the top bit set, so it stays, and the slave keeps its entry. I also need to check whether anything after the loop relies on the unfiltered `infos`, such as module counts or IO sizes of the modules. If so, that code should read the module records from a separate variable rather than lose them.

The axis type assignment appears in four places: the two earlier mapping routines near the top of the file and the driver and locate branches of this loop. In every one of them the types become `DeviceAxisTypes.Locate` and `DeviceAxisTypes.Driver`. The locate-module test stays exactly as it is, so servo and step drivers still share the non-locate type. This depends on the enum offering those names. I still need to check every other reader of `AxisType`, and any saved project files holding the old values, so that existing maps still load with the right meaning.

A test should scan a bus with a plain driver, then a modular slave with a few modules, then a locate module and another driver. It should assert that each slave gets its own device type, that the locate module gets `Locate` axes and the drivers get `Driver` axes, and that the sub addresses run from zero per slave. It should also check that the DeviceID values are built from the right alias for the slaves that come after the modular one.